When the response XML has comments or whitespace text between its column elements, loading the response columns goes wrong. Such nodes become a column keyed by an empty string, and they can stop later real columns from loading. Only element children should become columns.

Right now the loop over nodemain.ChildNodes builds a ResponseColumn for every child node, whatever its kind. A comment or text node has no attributes, so its sicolumn comes out as the empty string, and that goes into m_HTableResponseColumn as a bogus column. A second non-element node then hits the same empty key. Hashtable.Add throws, and the surrounding catch ends the loop there, so every real column after that point is silently lost. That is worse than just one extra entry.

The simplest fix is to skip any child whose NodeType is not XmlNodeType.Element before constructing the ResponseColumn. I am not changing to a different enumeration method, because I want the index loop and nCount left as they are. Duplicate sicol values on real elements still stop the loop, since Add plus the catch is unchanged. That is separate behaviour and not something this task touches. A test should feed XML with comments and whitespace between the columns. It should check that exactly the element columns load and that no empty-string key appears.